After the first successful call, reading from the scale keeps failing. Each call to the read routine replaces the stored serial port with a fresh, unopened one, so later reads use a closed port. The open connection should be kept and reused across calls.

Right now the method sets SerialPortCurrentInstance to a new SerialPort built from PortName, BaudRate, MyParity, DataBits and StopBits every time it runs, and only then checks IsOpened. On the first call IsOpened is false, so the new port is opened and IsOpened becomes true. On any later call the flag is already true, so the freshly created instance is never opened. The reads after that go to a closed port, and the earlier open port is dropped without being closed.

The fix is to create the port only inside the !IsOpened branch, next to the Open call. Then an open port survives between calls. I prefer this to reopening on every call, which would waste time and could clash with the handle that is still open. One edge case still needs a look: if something closes the port elsewhere without clearing IsOpened, this code will not recover. A test should call the routine twice and check that the same instance is kept and still open.